When a message with a repeated field is deserialized into an object whose list is still null, the decoded items are lost. Repeated fields such as `logicParams` and `conditions` come back empty or null. Every decoded element should end up on the object, so that round-trips keep the data.

In the read paths for repeated fields, the code takes `instance.logicParams` (or `instance.conditions`) into a local. If that local is null it creates a fresh list, but it never stores that list back on the instance. The packed or unpacked loop then appends every value to a list that nothing references, and the object keeps a null field. It works only when the constructor already sets up the list, which is probably why the bug has gone unnoticed. The fix is to assign the new list to the instance field at the moment it is created. That keeps the existing behaviour of appending to a list that is already there, which the comments say matters when later, non-adjacent entries for the same field re-enter the branch. The same pattern appears in sibling readers, whether they use `??` or an explicit null check, and must be fixed the same way.

A test should deserialize a message with some values into an instance whose list is null and check that the field then holds them. It should cover both packed and unpacked floats, and interleaved repeats of field 4 accumulating into one list.